The wizard page API uses names that don't say what they do. NAV_MODE with COMPLETED, AVAILABLE and UNAVAILABLE is hard to read. MovedBackward sounds like a notification but actually raises CloseFromBack. GetTitle really returns the navigation label. Clearer names are wanted without breaking existing callers or designer-serialized default values.

Today the page's NavigationMode property is typed NAV_MODE and defaults to NAV_MODE.COMPLETED, which is the 0 value. MovedBackward(CancelEventArgs) only invokes CloseFromBack when a handler is attached. GetTitle returns NavigationText, or falls back to Title when NavigationText is null or empty. I rename the enum to NavigationMode with Default, Forward and Backward. The old member names stay as aliases with the same numeric values, so a stored 0 still means Default and COMPLETED. The property default becomes NavigationMode.Default, which is the same value, so designer serialization does not change. A using alias in the base form file lets NAV_MODE keep compiling there.

I rename the methods to RaiseCloseFromBack and GetNavigationLabel. I keep MovedBackward and GetTitle as one-line forwarders rather than deleting them, because callers elsewhere probably still use them. A test should check that both old and new names fire CloseFromBack and return the same label. It should also check that the aliased enum values are equal.